The service layer throws business-rule failures, such as "Employee has no subordinates" or "User email does not match with employee email", as `JaldaTec` exceptions. This name is unclear and does not match the application's usual exception type. These errors should be raised as `CustomException` everywhere, with messages kept exactly as they are. That way callers and error handling see one consistent type.

In this performance plan manager dashboard service, two guards throw `JaldaTec`. One fires when the subordinates query returns no rows, and the other when the user-to-employee email lookup finds nothing. The same pattern repeats in the HCM, Candidate and LeaveManagement services, so this is a project-wide rename of the exception type, not a local fix. I'm switching to `CustomException` and keeping each message string verbatim, because callers or the UI probably show or match these texts. A wrapper or alias that keeps `JaldaTec` around would leave two names for one concept, so I'd rather replace it at every throw site.

Anything that catches `JaldaTec` by type, such as filters, middleware or controllers, still needs a look. Otherwise those errors would fall through to generic handling. I also need to confirm that `CustomException` takes a message string and is reachable from these namespaces. A test should empty the subordinate lookup and assert that the thrown type is `CustomException` and the message is unchanged.